Loading highlighting styles from XML goes wrong when a style element leaves out the border, strike-out or underline color attributes. Missing colors are still handed to the color parser instead of being skipped, so the style gets an unintended color or loading fails. Also, styles that use the older underline attribute instead of the newer underline-style attribute are not recognised, so their underline setting is lost. Optional color attributes should simply be ignored when absent, and older style files should keep their underline settings.

When the loader reads a style element, it calls styleElement.GetAttribute for the border color, strike-out color and underline color, and applies each value with UIColor.FromWebColor(...).ToColor() whenever the result is not null. The underline block works the same way: it reads the underline-style attribute and falls back to the older underline attribute only when that first result is null. However, GetAttribute on an element returns an empty string, not null, for a missing attribute. So the color checks always pass and an empty string reaches FromWebColor, and the fallback to the older underline attribute never runs, leaving underlineValue empty for older files.

The neighbouring checks in this method already handle this correctly. They test boolString != null together with Trim().Length > 0 before the Enum.Parse calls. For the three color reads I want to apply a color only when the returned string is non-empty. For the underline fallback I want to read the older attribute when the first read is empty. I'm keeping the existing variable reuse, where borderColor also holds the strike-out and underline colors, to keep the change small. Another file's constructor is changing to skip empty color strings before calling FromWebColor, which matches this approach.

A test should load one style with none of the three color attributes and check that BorderColor, StrikeOutColor and UnderlineColor are left untouched. It should load one style that has only the older underline attribute and check that the underline is mapped. A style with explicit colors and an explicit underline style should still load exactly as it does now.